EncryptString gives a different result every time it encrypts the same text with the same key. Callers store encrypted values such as passwords and compare them as plain strings, so a correct password never matches its stored value. The same text and key should always give the same encrypted string, and the result must still decrypt as before.

Today EncryptString calls GenerateIV, so every call gets a fresh random IV. It writes that IV in front of the cipher text and returns the base64 of the whole. Decryption probably reads the IV back from that prefix, so round trips work. Comparing two encryptions of one password never does. I don't want to move every caller to decrypt-and-compare. That spreads across code I'd have to find and change. Instead I'll make the IV depend on the key and the text. A fixed IV would also make the output repeatable, but texts that begin alike would then share leading cipher blocks. So I'll take an HMACSHA256 of the plain bytes, keyed with oAes.Key, and use its first BlockSize/8 bytes as the IV. The plain bytes now have to be computed before the encryptor is created.

The output layout stays the same: IV first, then cipher text. That means the decrypt path should need no change, though it still needs a look. Null text is still treated as empty. Values already stored with random IVs will still decrypt, but they won't compare equal to new encryptions. Whether stored passwords need re-encrypting needs checking.

Tests should pin down four things. The same text and key give identical strings. A different key or a different text gives a different string. Decrypting returns the original text. Null encrypts the same as the empty string.